The aiming code in the rocket launcher uses unclear local names. `laserPos` holds the target's position in the launcher's local space, not the laser's. `one` is the aim direction. Both appear in the foot's yaw aim and the body's pitch aim. The names should say what the values are, so that anyone tuning turret aiming can follow it. Behaviour must not change.

In both aiming routines the code takes `targetPos`, which is already pushed ahead by the target's rigidbody velocity when it has one, and converts it to local space with `transform.InverseTransformPoint`. It stores the result in `laserPos`, which is misleading. The foot routine subtracts `foot.localPosition` into `one`. The body routine subtracts the laser's position converted to local space. Each then slerps its joint's local rotation toward `Quaternion.LookRotation(one)`. The foot keeps only the yaw component and the body keeps only the pitch. Neither name says what it holds, and `laserPos` even suggests the laser's position, which only appears in the second routine. I'm renaming them to `localTargetPos` and `dir` in both places so the two routines read alike.

A pure rename keeps every expression and argument the same. That includes the lead factors of 10 and 3 on velocity and the use of `rotSpeed * Time.deltaTime`. I'm not changing the mixed `fixedDeltaTime` and `deltaTime`, or the different origins of the two direction vectors. Those are behaviour questions outside this cleanup. The names are local to each method, so nothing else needs to change. Similar renames are planned in other scripts, such as the tripod's `delta` and the water's `offf`. There is nothing new to test beyond a compile and a check that the launcher still tracks targets as before.